In the win screen of LgAward, the block that shows the ogre reward keeps its Transform in a one-letter variable, `o`. It is used for the icon, for position changes when meat or a coupon is missing, and for switching between the Upgrade and Exp markers. The single letter is hard to read and easy to mix up with other short names in the method. Please give it a descriptive name so the ogre section reads clearly. Behaviour must stay exactly the same.

Right now the method finds "Win/Ogre" under `root` and stores it in `o`. It shows that object only when `Global.LastLevel.ogreID > 0`. It then sets the icon sprite from the role's icon. If meat or coupon is zero or less, it moves the object to x = -68 when meat is positive, or to x = 68 when coupon is positive. Finally, it turns on "Upgrade" under it if the pet has enough experience, and "Exp" otherwise. The logic works. The only problem is the name: `o` tells the reader nothing, and it sits next to other terse locals such as `sp`, `exp`, `idx` and `pet`.

I'll rename `o` to `ogre`, because the lookup path and the ogreID checks already describe it that way. It is a pure rename within this scope. Every use moves over: the Find for Icon, the localPosition reads and writes, and the four FindChild calls. Expressions and constants stay exactly as they are. I considered also replacing the deprecated `FindChild` with `Find` or caching the child lookups. That would change more than readability, so I'm leaving it for a separate change.

Before choosing the name I need to check that no other local in the method is already called `ogre`, or the compile would break. The name doesn't reach past this block, so nothing else has to change. There is no behaviour to test beyond confirming that the win screen still shows, positions and labels the ogre the same way in the meat-only, coupon-only and both-present cases.